When a level's scene cannot be loaded, nothing in our test suite checks what the player sees. The game should stay on the loading screen and show the load error, not move on or go blank. A regression test should lock that behaviour in.

Our game tests drive the game through a Play harness, waiting on conditions like Screen and Level state. Nothing today covers a level whose scene path is bad. I want a test that starts from the Intro screen and, on the Mono thread, registers a GameLevel named "broken" whose ScenePath is "levels/missing" through HappyGlobals.AddLevel. It then calls ScreenManagerImplementation.StartLevel("broken") and waits until Level.IsFailure is true. I'd rather register a throwaway level than break a real one, so the test stays isolated and doesn't depend on content files.

Checking right at the moment the failure flag flips could miss a later screen switch. So I let a few frames pass, then assert Screen is still "LoadingScreen" and that Level.ErrorMessage begins with "Failed Loading Game Scene.". I use a prefix match because the message probably carries path or exception detail after that. I still need to confirm that the loader really sets IsFailure and that exact message for a missing scene.